The input source only knows a generic gamepad, so the game cannot tell an Xbox pad from a PlayStation pad. It should tell them apart, probably so prompts match the player's controller. Both kinds must still resolve to the gamepad bindings, and keyboard play must work as before.

Today the binding lookup switches on InputProvider.InputSource. Keyboard, Mouse, KeyboardMouse and the default case all share the keyboard path. Gamepad takes the controller path, which for a composite binding returns 4 or 5 depending on positiveAxis. Once the source splits into separate Xbox and PlayStation values, the Gamepad case no longer exists. I list both new controller values on the controller path instead. That is simpler than keeping one gamepad value and tracking the brand elsewhere, and it keeps the binding indices identical. Mouse and KeyboardMouse go away along with the old values. The default case already sends any unlisted source to keyboard bindings.

That fallback has a catch. A controller type added later without its own case silently gets keyboard bindings. Other code also needs a look. KBControlSchemeMenu compares against a bare InputSource.Keyboard and should use InputProvider.InputSources.Keyboard. Any remaining uses of Gamepad, Mouse or KeyboardMouse probably need updating too. A test should check that with either controller source active, a composite action returns 4 for the positive axis and 5 for the negative, and that keyboard results do not change.